The test helper that plays collisions only sends OnTriggerEnter when the moving body's own collider is a trigger. A bullet striking a soldier whose hit box is a trigger therefore gets OnCollisionEnter, unlike the real engine. Tests need trigger contacts reported whenever either collider is a trigger, so pooled-bullet hits on trigger hit boxes can be checked.

Collide sweeps each moving body's collider over the frame and tests the swept bounds against every target collider. On a first overlap, recorded in the met set, it picks which message to send by looking only at own.isTrigger. A solid bullet meeting a soldier's BoxCollider that has isTrigger set gets OnCollisionEnter with a Collision. In the engine this is a trigger contact, so the bullet's trigger path is never run. The fix is to send OnTriggerEnter when own.isTrigger or other.isTrigger is true, and to say so in the doc comment. The message still goes only to own, so this change does not make the target collider receive anything.

The test I am adding fires a pooled bullet from the helicopter's BulletPooling at a soldier whose hit box is a trigger. It should make exactly one contact, kill the soldier, and the bullet should then deactivate. Fired again from the pool at the floor, which is a plain collision, it should deactivate again. That shows trigger hits and solid hits both work on a reused bullet.